Several live-event screens, the competition screens, the CRM offer button and the code popup each hide themselves when they first start. Their hidden state should come from scene setup, like the camp profile and friend hub dialogs, so it no longer depends on when each component first runs.

Right now Component_NGUI_ModalLiveEvent keeps an isShown flag. Show sets it to true and Hide sets it to false. Its Start method deactivates the game object if the flag is still false. The same pattern appears in the CRM code popup, the competition-over modal and the set-name modal. The offer button uses a similar check based on whether it has an offer. The problem is that Start runs only once the object is active and the component is enabled. So whether the screen is held hidden depends on Unity's startup timing. The host already turns off the camp profile and the friend hub screens itself. I'd rather put these screens there too than keep a Start-time check that is copied across five classes.

In this file I drop isShown and Start. Show keeps setting the callbacks, toggling playButton by canEnter and activating the object, and Hide keeps deactivating it. The scene host needs a small helper that deactivates a list of components. It must cover the live-event, competition and offer objects in both the level scene and the world map, plus the code popup on the map. A test should check three things: after setup in each scene these objects are inactive, Show activates them, and Hide deactivates them again.